In the refund dialog's refund-method preselection, the lambda passed to Array.FindIndex names its parameter `can`, which reads like the verb and hides that it is a candidate payment method. Rename it so the lookup reads clearly. Behaviour must stay the same.

The code folds "melopay" and "mobile_money_verified" into "mobile_money". It then calls Array.FindIndex over `methods` to find the entry whose Key equals `source`, and clamps the result with Math.Max(0, selected) so that a -1 falls back to cash at index 0. The lambda's parameter is called `can`, which a reader can easily take for a word like "can" or for "cancel" rather than for the payment method being tested. I want the name to be `candidate`, the item the predicate accepts or rejects.

The rename is purely local to the lambda body. The comparison on Key, the -1 fallback and the Math.Max clamp used by both the ComboBox's SelectedIndex and the reference TextBox's Visibility all stay as they are. Because of that, there is nothing new for a test to pin down. Existing coverage of method preselection, if there is any, should still pass unchanged.